The wizard that builds a default leakage current, insulation and functional test sequence fills in each measurement's method, measuring point and insulation type as bare integers such as 4, 2 or 3. Nobody can tell from this code which leakage method or point a measurement uses without looking up the numbering elsewhere, and a wrong number would go unnoticed. I want the wizard to name these choices with the same shared meaning the rest of the editor uses. The generated test sequence, including its order indexes and TF limits, must stay exactly what it is today.

Right now the wizard's confirm handler builds a series of ConfigMedidaLC, ConfigMedidaIR and ConfigMedidaTF objects and adds them to form1.ensaio. Each LC measurement gets metodo and local as plain integers: 4 and 2 for the first one, 2 and 2 for the second, 5 and 3, 3 and 3, and so on down to the patient measurements with local 4. In the non-LGI3000 branch it picks metodo 0 or 1 from radioButtonLCDireto and then tests metodo == 0 to choose the current limit. The IR measurements get tipo 0, 1 and 2. The order combo boxes are chained with expressions like (byte)(form1.comboBoxOrdem1.SelectedIndex + 1), and the TF limits are computed into a local called dbl.

Taken alone, none of these integers tells me anything. I only know that 4 means NLTD and 2 means TERRA because the LC measurement dialog maps its radio buttons to the same numbers. The CONTROLADOR namespace now gives names for these values: LCMetodo (DIRETO, ALTERNATIVO, NDTD, NDTL, NLTD, NLTL), LCLocal (EQUIPAMENTO, PARTE_APLICADA, TERRA, TOQUE, PACIENTE, AUXILIAR, PACIENTEV110) and IRTipo (F_N_PARA_GAB, F_N_PARA_PA, PAF_PARA_GAB). The measurement dialog and ConfigMedidaIR's constructor move to these names as well, so the wizard should too. Otherwise it would be the one place still speaking in raw numbers. If the fields are retyped to the enums, which is probably the case, the integer assignments would stop compiling anyway.

I could keep the integers and add a comment per line, or cast the names back to int. But the comments would drift, and the casts would hide exactly the mismatch I want the compiler to catch. Assigning the enum members directly, including comparing metodo against LCMetodo.DIRETO for the i_max choice, makes the intent visible and type-checked. The translation has to be exact: 0 is DIRETO, 1 ALTERNATIVO, 2 NDTD, 3 NDTL, 4 NLTD, 5 NLTL. For the point, 0 is EQUIPAMENTO, 1 PARTE_APLICADA, 2 TERRA, 3 TOQUE, 4 PACIENTE. For the IR type, 0 is F_N_PARA_GAB, 1 F_N_PARA_PA, 2 PAF_PARA_GAB. I'll double-check each of these against the dialog's radio-button mapping, since a swapped NDTL/NLTL would silently change the sequence.

While in this code I'll drop the byte casts on the SelectedIndex chaining. SelectedIndex is an int, so the cast adds nothing and would wrap above 255. For the small indexes these combos hold, the result is identical, and with an index of -1 both forms still give 0. I'll rename dbl to limite, since it only ever holds a candidate limit. The ±20% arithmetic, the 400, 10000 and 4000 caps, and the strict less-than comparisons stay as they are. The existing comment about leaving out the tipo 2 insulation measurement for type B parts now refers to a numeric tipo. I'll decide whether it still reads clearly next to the named value.

The file needs using CONTROLADOR added. Beyond this file, anything that serialises or reads metodo, local and tipo needs a look. Saved test files probably store the numeric value, so the enums' underlying values must match the old integers, or existing files will load with the wrong method or point. The same applies to whatever sends these values to the instrument.

A test should run the wizard with a few radio-button combinations, with and without LGI3000, Classe I versus others, BF versus others, and IR on or off. It should then assert that the resulting measurement lists carry the same underlying metodo, local and tipo values, i_min/i_max and order indexes as before. It should also check a TF voltage such as 220 giving v_max 264 and v_min 176.